The list dialog, like the other VTSLink dialog messages, reads and writes its timeout in seconds using the machine's current culture. On a system with a comma decimal separator, such as German, fractional timeouts like "2.5" break. Both reading and writing should always use a point, whatever the culture.

In the list-dialog request, the parser reads child["timeout"].InnerText with Double.Parse and no format provider, so it follows the thread's current culture. Under de-DE, a value such as "2.5" is probably not read as 2.5 seconds; either it gives a different number or the parse throws into the catch. ToXml has the mirror-image problem. It concatenates TimeSpan.TotalSeconds into the string, which formats with the current culture and can write "2,5". Whole-second values are unaffected, which is why the bug can go unnoticed.

I'll pass CultureInfo.InvariantCulture to Double.Parse and format with TotalSeconds.ToString(CultureInfo.InvariantCulture), adding the System.Globalization using. The alternative of pinning the thread culture would leak into the host application, so I'm avoiding it. The same pattern needs fixing in the input, card-swipe, show-message and table dialogs, the ping lifetime, the beep initial-wait and interval parsing, and the shared timespan formatter. A test should set de-DE, round-trip each dialog with a ".5" timeout, and check both the parsed fraction and that ".5</timeout>" appears in the output.